When a localization markup extension has no key, it derives one from the target's Name. This only works for FrameworkElement. On content elements like Run or Hyperlink, or when there is no target, it crashes with a null reference. Content elements should work too, and anything else should fail with a clear message saying a key is required.

Right now, when key is null, the extension casts provider.TargetObject to FrameworkElement with `as` and reads Name straight away. If the target is a FrameworkContentElement, the cast gives null and the Name access throws a NullReferenceException. The same happens when the provider is null or has no target. The message then says nothing about the real cause, which is that the key was left out. FrameworkContentElement has its own Name property and shares no base type with FrameworkElement that exposes Name. So I check each of the two types on its own and apply the same TrimEnd('_') rule, keeping the Title_ → Title behaviour for both.

For any other target I throw an InvalidOperationException saying a key is required when the target has no Name. I do not fall back to some default key, because a silent default would hide mistakes in the markup. A null provider is treated the same way.

Tests should cover four cases. A named Run gets the key with trailing underscores trimmed. A FrameworkElement still behaves as before. A non-framework target, or a null provider, throws InvalidOperationException. An explicit key skips the target lookup completely.

One thing still needs a look. A target that is a FrameworkElement or FrameworkContentElement but has an empty Name passes the type check and gets an empty key. I leave that case as it is.